In 重点养护 and 普通养护, the 选择 header check box does not reliably tick or clear every listed batch. The same happens after one row has been ticked by hand. Users expect a single click on that header to select or clear the whole list, so anything less is a real annoyance when several batches need curing.

Separately, in the return form the 电子监管 column should show each ware's IsScan as a ticked or empty box.

Both behaviours should be pinned by tests that drive the forms the way a user does.

The 选择 column uses a check-box header cell on a bound, sortable column. A click on that header does two things today: the header cell ticks or clears the rows, and the grid also sorts by that column. The forms set the rows by index. In a list sorted by the very column being set, each row moves as it changes, so some rows get skipped or set twice. The fix belongs in the grid with the check-box header. It should drop sorting only for the duration of a click on a check-box header, then restore the column's SortMode in a finally. Making the column NotSortable for good would change sorting that other grids may rely on, so I avoid that.

The test helper ClickHeader currently raises OnColumnHeaderMouseClick directly. That probably bypasses the header cell's own mouse handling, which is why the bug never surfaced in tests. It should go through ClickCell at row -1, so the click follows the same path a real user's click takes.

The test stocks two extra batches, so each curing form lists at least two rows. It queries both KeyCuring and SameCuring and then clicks in sequence: header (all ticked), header (all cleared), one row by hand then header (all ticked again). That last step is the awkward edge case, because it is a mixed state. I read ticks through EditedFormattedValue, since the hand-ticked cell may still be in edit, and compare against a string of '1's or '0's the length of the row count.

For 电子监管, IsScan is a number bound to a check-box column on the plain grid. Only the header-box grid currently swaps in NumberCheckBoxCell, so I move that swap into a shared helper that both grids call on column add. The return test then asserts that the FormattedValue of isscan is true for 6000001 and false for 6000002. That pins the number-to-box formatting without depending on raw values.